The region screen's UI object cannot be set up from its region view, and none of its windows and markers get created. These include the base, outpost and POI info windows, the context menu, the distance markers, the base relocation and support windows, the super weapon windows, the overview map and recon. Any code that opens one of these on the region screen has nothing to open. The region UI should be built from its view with every window and marker ready, so the region screen works without each caller creating windows lazily.

The region UI declares fields for all its windows and markers, but nothing ties it to a RegionView or fills those fields. The base class already takes the view, so the natural entry point is a constructor that takes a RegionView, hands it to the base and then creates each window with the region UI as its owner. The next thing below it is the static element loading, whose comment says it is not called from UI.LoadElements but from the load screen state. That is another reason not to put instance setup there.

I create everything eagerly in one place rather than lazily on first use. The windows all follow the same pattern of taking the owning UI in their constructor, and eager setup keeps the fields non-null for the whole life of the screen. Lazy creation would spread null checks through every handler. Two of the markers are separate types that also differ by a name suffix. The ruin marker gets "_PlayerBaseRuin" and the own-base marker gets "_PlayerBase", so their layout nodes do not clash. The guide distance markers are keyed per position and per guide UI id. Those two dictionaries start empty and are filled later as guides appear. The support reward markers get a controller, not a window.

The super weapon confirmation uses the generic ConfirmationContextWindow typed on RegionUI. Its template is preloaded with loadNode: false at the moment. Since a live instance now exists on this screen, the preload should probably load the node too, so that the window has its layout when it is first shown. That call site and the other owners of this window still need a look. The other window classes must have constructors that accept the region UI as owner, and I should confirm that each one does.

A test should build the region UI from a region view and check four things. Every window, marker and controller field must be non-null. Both guide dictionaries must exist and be empty. The two player base markers must carry distinct names. Showing the super weapon confirmation window must find its template.